The TEM mode test for brideRia only checks that the MDE plugin loads, gets its tab, and shows one machine timeline for M01. It never exercises what an operator actually does in that view. A long press on a machine header should open its machine data window. Choosing the state-4 TEM button and giving a reason from its menu should send the state change to the plant server, which must record it in the yearly MDE log. Without covering this path, a break in the view's interaction or in its logging to the server goes unnoticed.

Today the test starts brideRia with the TEM argument on the sample plant. It waits for the MDE view to appear and asserts that the view is visible, has height, and lists one machine. After that it unloads the plugin. Nothing drives the designer with the mouse or presses a TEM button, so the two behaviours users depend on are not checked: the header long-click that opens FormDataMachine, and the state change that reaches the server.

I plan to extend this same test rather than write a new one, because the expensive setup (the host, the licence path, plugin loading) is already done here. I take the designer named "mdeDesigner" from the view. I give the window a moment to lay out so the header rectangles are real. Then I ask Drawer.ListHeaderLabels for M01's label and aim at its centre. Synthesising Windows messages would be fragile, so I call the protected OnMouseMove/Down/Up/Click through reflection. The hold between down and up is what tells a long click from a short one, so I run the sequence twice: once holding 2000 ms and once with no hold. The long click should produce a dialog, which I capture and close through HostFixture.OnDialog, and then I assert it is a FormDataMachine. The short click probably selects M01 as the target of the TEM buttons, and the button click that follows relies on that.

For the state change I register a dialog handler that picks the first entry of "lstMenu" and presses "btnOk", then invoke OnClick on the control "T3". I am inferring that T3 is the state-4 button, so I need to confirm that mapping. To check the result I query the server through host.Mde.SqlSelect against MDE_LOG_ plus the current year, filtering on MACHINE_NAME 'M01', OPERATION_CODE 4 and THEDATE from today onward. The write may be asynchronous, so I poll with WaitFor. I swallow exceptions in the poll because the yearly table may not exist until the first log entry creates it.

A few edge cases matter. A run near midnight or at year end could split across dates. Expecting exactly one row assumes a fresh sample database for each run. Any leftover rows from earlier runs today would break the count, so the fixture's reset behaviour needs a look.